Every network call in the client code makes the caller cast the opcode by hand. HTTP sends, packet-body lookups, socket sends and the pending-request custom-data table all take raw numbers, so each call site writes `(int)OpDefine.X` or `(ushort)OpDefine.X`. This is noisy. It lets a wrong number or a mismatched cast through without complaint, and it hides which message a call refers to. Callers should be able to pass the `OpDefine` value itself everywhere an opcode is expected, with no change in what goes over the wire or how replies are matched.

Today the nation manager sends requests in two ways. Most calls use NetManager.Instance.SendHttp with `(int)OpDefine.CSxxx` and read replies with receiveData.GetPacketBody and `(int)OpDefine.SCxxx`. The war-rank request goes through MainSocketController.Instance.Send. That call takes a `(ushort)` request opcode and an `(int)` response opcode, and it pairs with SocketNetCustomDic.Instance.AddData and GetDataAndRemove, both keyed by `(int)OpDefine.SCGetCountryWarResultRank`. The payment, hero help-fight and double-activity managers follow the same pattern. The casts carry no information. They only satisfy the numeric parameter types.

The root cause is that these networking entry points are typed on raw integers, not on the opcode enum. Any int compiles, so a stray literal or a cast of the wrong enum passes silently. The casts also differ between call sites, ushort for the socket request and int elsewhere, and that is needless variety. Once the entry points accept OpDefine directly, the compiler checks that an opcode is really an opcode, and the call sites read as plain message names.

I could add a small extension such as `ToId()` on OpDefine and keep the int signatures. That still leaves a conversion at every call site and still accepts arbitrary ints. I prefer to move the conversion inside the networking layer, in SendHttp, GetPacketBody, MainSocketController.Send and the SocketNetCustomDic methods. The cast then happens once, in one place, and callers simply pass the enum. The call sites in this file only drop their casts. Request construction, callbacks, NetCustom handling and the trailing boolean arguments such as `true, false` on the socket send stay exactly as they are.

A few edge cases need care. The socket send used a ushort for the request id, so the OpDefine-taking version must narrow to the same width it did before. I also need to confirm that no OpDefine value used on the socket path exceeds that range. If the int overloads are kept alongside the new ones for compatibility, I need to check for overload ambiguity. The literal 0 converts implicitly to an enum, so a call passing 0 could resolve differently than before. AddData and GetDataAndRemove must still produce the same key for the same opcode, or the war-rank reply will find no custom entry.

Because the networking signatures change, every other caller across the project has to be updated in the same pass. That includes the payment, help-fight and double-activity managers and probably many more. Any caller passing a computed int and not an enum member needs a look to decide whether it should convert explicitly or whether it is a latent mistake. I also want to check any reflection-style or table-driven lookup that GetPacketBody uses internally, so that the enum is converted consistently with how packets are registered.

A test should pin down three things. First, for a sample of opcodes, the numeric id that reaches the HTTP and socket transports is identical to what the old casts produced. Second, GetPacketBody with an OpDefine returns the same body as the int lookup did. Third, a value stored by AddData under an opcode is returned by GetDataAndRemove under that opcode and is then gone. A compile-level check that passing a bare int to the new signatures no longer works would confirm the intent, if the int overloads are removed.